Quest list buttons stay stuck grey after a press unless the quest actually opens. If the player starts dragging the list, or releases on a quest that leads to the item shop or another path, the press tint never clears. Every release or drag should restore the normal colour.

Right now in ListButton the grey press tint on bg is cleared only in the branch that opens team editing, right after the OPEN_TEAM_EDITING modal. The comment there even says the other paths leave it grey. So when a press turns into a drag (dragging set true, pressing false), the tint stays, because that release is no longer a press. It also stays on the release paths that open the item shop, where the quest's AP exceeds ap_max, and on the other else branches.

Rather than setting white in each branch, I'll reset bg.color in two places. One is where the press turns into a drag. The other is at the top of the release handling, inside the pressing branch, before any AP check, so every outcome is covered. The existing reset in the quest path becomes redundant but harmless. I'll keep it and update its comment. A test should press then drag, and press then release on an over-AP quest, and in both cases expect white.